The distance checks in talsaRoCullingSystem multiply this.distance by a local factor that is always 1. This adds clutter and suggests a tunable that does nothing. The checks should compare directly against the configured distance, and culling behaviour should stay exactly as it is.

In both loops over this.Objects, one toggling gameObject.renderer.enabled and the other toggling gameObject.active, the code declares a local float set to 1f. It then tests Vector3.Distance from PlayerGO.position to the object against this.distance times that float. Since the factor is a constant 1f declared right before use, the multiplication never changes the threshold. It only makes a reader wonder whether a per-object scale was meant. I'm dropping the local and comparing against this.distance directly.

I'm not turning the factor into a serialized field. Nothing sets it, and adding a new knob would be a feature, not a cleanup. The comparison stays inclusive with <=, so objects exactly at the distance are still enabled. Any other branches in the file that use similar scaling still need a look for consistency. A test should place objects just inside, exactly at, and just beyond this.distance. It should confirm the enable state in both the renderer mode and the active mode is unchanged.